The row-deletion pieces under Optima.Common.View.Presenters use a name, "Lanralioy" (namespace "Lanralioies"), whose meaning is unclear. This includes the error event args, the base class, the interface and the helpers. It makes the API hard to read and search. They should be named as the strategy pattern they implement, consistently across namespace, types, members and doc comments, with behaviour unchanged.

Today the error event args class RowDeletingLanralioyErrorEventArgs lives in the namespace Optima.Common.View.Presenters.Lanralioies. It derives from RowDeletingLanralioyEventArgs and takes an exception, error code, message and key. The same odd token appears in IRowDeletingLanralioy, RowDeletingLanralioyBase, RowDeletedLanralioyEventArgs, and the field and parameter names in ListItemDeletionBase. These types are a pluggable deletion strategy with DeleteError, CheckPermission, BeforeDelete, AfterDelete and Continue events, so "Strategy" and "Strategies" are the right names. A purely nominal rename keeps the constructor signature, base(key) call and null-exception handling identical.

A rename like this touches everything at once. The namespace, the class names, the <see cref> in the XML doc, every using directive, and every event type in the interface and base class all have to move together, or the build breaks. I also need to search the rest of the project for remaining "Lanralioy" references, including derived strategies and presenters. A compile of the whole solution is the real test. Beyond that, existing deletion tests should still pass, and DeleteError should still carry the same code and message.